Several places decide whether a file is a drawing or plain text: opening from the menu, drag-and-drop, the command line, and the conversion routine. Each uses its own copy of the extension check. The copies can disagree, and the shared matching logic has two faults. A path shorter than an extension throws an exception. A short extension such as "t" matches any name that ends in that letter, for example "x.dxt". The nearest-segment search also uses parallel distance helpers for the open-offset and normal modes. One extension check is wanted that every entry point uses, and one shared pair of distance measures.

Each entry point now calls its own classifier: GetFileEncodeType in the conversion routine, DXFfile_name_dot for FileOpen, DXFfile_name_dotDrop for drag-and-drop, and GetFileExtensionType for the command line. Every caller reads the same integer, but not always the same way. A result of 1 means an nc/text file and 2 means a DXF file, and the command line takes anything above 0. The matching itself takes the last ext.Length characters of the path with Substring and compares them to the extension. That throws when the path is shorter than the extension. It also never checks for a dot, so "t" accepts "x.dxt". That bug probably lives in every copy, or the copies have already drifted apart, which is worse.

I will route all four callers through FileTypeCheck. The comparison becomes filePath.EndsWith("." + ext, StringComparison.Ordinal). That needs a real dot before the extension and cannot throw on a short path. It stays case-sensitive, just as the old == comparison was, so I am not changing how upper-case extensions behave here. The return codes stay 1 and 2, so the branching in FileOpen, the drop handler and the conversion routine does not change. The command-line loop still runs over every argument, including the executable path, and the last accepted name still wins. Any comments that name the old helpers must be updated, for example the one about result > 0.

Fixing the shared check, rather than patching each copy, is the point of the change. Once every caller uses one function, the old per-caller variants have no callers left and can probably be deleted. I still need to search the project for other uses before I remove them.

The distance helpers are the same kind of problem. OriginDistanceOpen and OriginDistance rank the first candidate start from the origin. PointDistanceOpen and PointDistance rank the next segment from the current point (t, x). The only effect of the result is which segment wins through n1 < nn1 and n2 < nn2, and whether it is taken reversed. I will use VectorNormalize for the origin case and Vector2points for the point case in both the open-offset and normal modes, and drop the comment that contrasts the two modes. I still have to confirm that the old Open and non-Open variants computed the same ordering. If one returned a squared distance and the other a true one, the ranking stays the same. But any fixed threshold or sentinel that nn1 and nn2 start from would then need a check.

Tests should pin down the classifier: "a.t" gives 1, "x.dxt" is not treated as "t", a path shorter than an extension returns 0 and does not throw, and a normal DXF name gives 2. For path ordering, a small set of segments should produce the same chosen start, the same order and the same reversals in both modes as before.